When I drag or resize an element on the design surface, the container moves on screen, but the element's own Left, Top, Width and Height keep their old values. Saving, pasting or reselecting therefore loses the change. Moving or resizing a container, at the top level and when nested, should write its new position and size back to the element it shows. After a paste, the copy that was inserted should be the one selected.

CHomeTreeViewItem creates its child containers through GetContainerForItemOverride and IsItemItsOwnContainerOverride. Nothing ties a container's Canvas.Left, Canvas.Top, Width or Height to the Element it shows. The move and resize code sets those properties on the container, so only the visual changes and the model stays stale. The top-level tree is a plain TreeView, probably, so its containers are not even CHomeTreeViewItems. I'll override PrepareContainerForItemOverride and add a static BindToElement helper that sets local TwoWay bindings, with the item as Source, to Left, Top, Width and Height. Because the bindings are local and two-way, a later SetValue from a drag goes through them to the element instead of replacing them. A style setter or template binding would not survive that.

A new CHomeTreeView subclass does the same for the top level, by reusing the helper. The helper must skip null containers and items that are not Element. The paste handler also has to select the clone it inserts, not the original. Tests should drag and resize both top-level and nested containers and check the Element's values, and check that a pasted copy is selected and can be moved on its own, apart from the original.